During the new-player tutorial, using a movement skill triggers the best-angle hint. The hint is meant only for regular PVE battles. The tutorial also runs as a PVE game type, so the hint shows where it doesn't belong. It should appear only in an actual PVE battle scene.

ShowTheBestAngle currently runs unconditionally. It reads players[attackIndex].CurWeaponPos() and the opponent's transform position plus AppConst.BodyHeight, then works out a direction from IsLeft. The tutorial shares the PVE game type, and its movement skills end up calling this method. So the tutorial gets the best-angle display it shouldn't, and it may depend on player state the tutorial doesn't set up the way a real PVE match does. Checking the game type can't tell the two apart, because both report PVE.

The scene type can tell them apart. AppSceneManager.Instance.CurrentSceneType is SceneType.PVEGameScene only in a real PVE battle, so I'll return early whenever it's anything else. That also means importing Game.Core.Scene. Putting the guard inside the method covers every caller, including the movement-skill path, so I don't have to hunt down each call site. I'll leave a comment explaining why a game-type check isn't enough. A test should confirm the method does nothing outside PVEGameScene and still computes the angle inside it.